The static-page generation screen in the admin area misbehaves in several ways. Saving the output folder and file extension overwrites the first field of the stored "html" setting and drops any fields after the second, and the folder is read from the wrong position. On a site served on a non-standard port, the home page is fetched and linked without the port. Any request with both an action and an id starts picture generation. Generation fetches pass an "action" parameter that the target pages may already use. The screen should read and save the setting in its real layout, keep the port, and run only the intended job.

The page keeps its settings in the data table row named 'html', as a comma-separated string in [values]. The reader splits that string and takes CategoryDir from element 0 and FileExtension from element 1. SaveConfigButton_Click rebuilds the string from just the two text boxes, folder then extension. That only works if the row holds exactly those two fields in that order. The stored value actually holds more than that: the extension is in position 1, the category folder is in position 2, and position 0 holds some other setting whose meaning is unclear here. So reading from 0 gives the wrong folder, and every save overwrites field 0 and drops everything from field 2 on.

My fix is to treat the split array as the source of truth. When the row is read, I keep the whole array in a new field, HtmlValues, and take CategoryDir from element 2 and FileExtension from element 1. On save I write only those two slots and rejoin the full array with commas, so field 0 and any later fields come back unchanged. I could instead hard-code a three-field string, but that would still wipe field 0 and anything after the folder. The existing escaping of single quotes before the update stays in place. One risk: if a row has fewer than three fields, reading index 2 throws. Also, the save handler now relies on HtmlValues being loaded earlier in the same request, probably by the read in Page_Load. I need to check that this read runs on postback, or the save will hit a null array.

Next is home page generation. It builds the fetch URL and the success link from Request.Url.Host, which drops the port. On a dev server or a site on a non-default port, the request to default.aspx goes to the wrong place, and the link the admin clicks is wrong too. Request.Url.Authority includes the port when there is one, so I use it for the fetch URL and for both places in the success link.

GenerateStaticPage adds "action=html&ml=...&kzm=..." to the target URL. The pages it fetches probably use "action" for their own routing, so this marker can clash with it. I'll use a separate "html=yes" marker. Those pages then need to detect generation by that parameter, so I have to check default.aspx, pic.aspx and the other targets and update them together.

The picture branch near the top runs whenever "id" parses as an integer, even if an "action" is also present. So a request that carries an action along with an id starts picture generation instead of that action's handler. Adding Request["action"] == null to that condition keeps the branch for its intended use, a bare id from the picture list.

Tests should cover these points. Saving the config must leave field 0 and any trailing fields of the 'html' row unchanged while updating positions 1 and 2. After a reload, the folder box must show position 2. With the site on a non-default port, the home page fetch must succeed and the success link must carry the port. A request with both action and id must not start picture generation, while a request with only id still must. The generated files must also still be written where expected under the new query marker.